RemoveHeader cuts too much when the three strings (datenlieferant, transportkey, datenteil) match again after an earlier difference. It treats text up to that later shared character as header. Only the prefix all three truly share should be cut, so the data that follows stays intact.

Right now RemoveHeader loops over the shortest length of the three strings. It sets n to every index where all three hold the same character and never stops at a mismatch. So for "HEAD1xyz", "HEAD2xyz", "HEAD3xyz" it skips past the differing digit. n lands on the last "z", and the cut then removes real payload. The fix is to end the scan at the first position where the strings differ, so n stays the last index of the shared start. Adding an else-break keeps the loop's shape and the existing n semantics. The rest of the function, including the case where a match only at index 0 leaves n at 0 and returns false, probably needs no change. I'll still look at how n turns into the cut length below.

The comment above the loop has to be updated to describe the prefix behaviour. A test should use three strings with a shared start, a differing character, and then identical tails. It should assert RemoveHeader returns true and leaves "1xyz", "2xyz", "3xyz". That pins down that only the common start is removed.